Read-only attributes leak into serialized output that is supposed to hold only the full object. In this class, actnFailBm, childAction, lcOwn, modTs and uid are written under the DontCare option as well as under All. Across the model classes, read-only fields should appear only in All output, and Dirty output should never include them. Consistent XML matters because Dirty and partial writes get sent back as configuration.

Today WriteXml in this class writes actnFailBm, childAction, lcOwn, modTs and uid whenever the option is DontCare or All. The comment next to them says the same thing: read-only values appear in All or DontCare output. Meanwhile other classes in the model use quite different rules. One writes read-only fields only under Normal. Others skip attributes under ContainedOnly or Content. The rule I want everywhere is the same: read-only fields are written only under All, and writable fields are written unless the option is Dirty with their mask bit clear. Here that means narrowing each read-only guard to option == All and fixing the comment so it matches. I could instead leave DontCare in and change the other classes to match it. I am not doing that, because All is the option that already means "everything", and several classes already test for All alone on uid.

The same pass touches sibling classes. Normal becomes All for read-only fields, ContainedOnly and Content guards become Dirty, and the extra-property mask names are unified as FLD_MASK0_XTRAPROPERTY. Any caller that still passes DontCare, Normal, ContainedOnly or Content needs a look, and so does whether those enum members remain. A test should write this object under All, Dirty and the other options in turn, and check that uid, modTs, lcOwn, childAction and actnFailBm appear only under All. It should also check that a clean object under Dirty writes nothing.